Some comments in SetUser are misleading or inconsistent. Two say "the goalkeeper" where the code is acting on player 8 (radar8_script.player8, Hitbyplayer8_script). Others begin with extra slashes ("////", "///"). Readers could take the code for goalkeeper logic, so the comments should describe what the code really does.

In SetUser, the line that sets the material to PlayerController.still acts on radar8_script.player8. Its comment says "the goalkeeper". The check on MoveCube.cube reaching x <= -4.7f sits in a block about a pass from player8, right after Hitbyplayer8_script.hasball is cleared. Its comment also says "the goalkeeper". A nearby comment already states that a pass from player8 reaching x at or below -4.7 plays the goal sound. So the object here is player 8, and I'll reword both comments to say player 8.

The "////No set position" and "///Set the kick target" comments use four and three slashes. Three slashes in C# is the XML doc-comment marker, and these comments sit inside method bodies, so I'll make them plain "//" comments. This is a comment-only cleanup, so behaviour is unchanged and there's nothing new for a test to pin down.